When a drop in a non-escape level is picked up, the battle-item message goes out no matter which agent touched the drop. A bot or another player picking it up credits the local player. Only the owner's pickup should give the owner the item.

Separately, the master-weapon swap prompt can fire its weapon switch more than once. Each pickup that opens the prompt should switch the gun a single time.

Right now the exercise branch already checks agent.IsOwner before giving the item message in escape levels. The later "MSG_GetBattleItem" broadcast for every other level type only checks the level type, though, so any agent touching the drop credits the local player. The old comment even says "whichever agent touched the drop." I'll add agent.IsOwner to that condition, keep the existing level-type test, and update the comment to say owner only.

For the weapon prompt, the pickup calls UIMasterWeaponMgr.Instance.LoadUI and subscribes ClickChange. Recycle() then runs, but the subscription probably stays on the manager's ClickChange event, because nothing shown here removes it. A later pickup adds another handler, so one click would run SwitchPlayerGun several times. The handler only touches singletons, so I'll make ClickChange static. Then I'll unsubscribe it before subscribing again, so the event holds at most one copy no matter how many drops open the prompt. That also stops a recycled drop from being referenced by the event.

Tests should check two things. A non-owner pickup in a normal level gives the owner no battle item. Picking up two master-weapon drops and clicking once switches the gun once.